The app no longer builds because the remote-control class and its namespace are both called MiviLio. Every fragment that stores or receives the controller breaks. The fragments need to refer to the controller type unambiguously so the project compiles and each screen keeps working with the shared remote.

Each fragment (PresetFragment, DimFragment, LoudnessFragment, TrimFragment, ModeFragment, Zone2Fragment, the v2 screens and others) declares a static m_remoteControl field and a constructor parameter of type MiviLio. These files are inside namespace Remote_Droid and import the MiviLio namespace with a using directive. Name lookup probably finds the namespace MiviLio before it finds the type imported by the using, so the bare name means the namespace and cannot be used as a type. The fix is to write MiviLio.MiviLio wherever the type is meant.

I could rename the class or the namespace, or add a using alias in each file. Renaming reaches into the controller library and all of its callers. An alias still needs per-file edits and hides the real name. Full qualification is the smallest change and behaves the same everywhere. Any other declaration of this type, in activities or DataFragment for example, probably needs the same treatment and still needs a look. While editing Zone2Fragment I am also dropping its unused Android.Views.Animations import.

Behaviour does not change. Each fragment's field is still static and set by its constructor, and the parameterless constructors that exist leave it alone. The real check is that the whole project compiles. A useful test confirms that a fragment created without an argument still reaches the remote passed to the last instance built with one.